The header/jack panel report still decides header and sill cripple spacing by checking for the old "Custom" cripple layout. The cripple layout options are being consolidated into one shared set of names across import, fabrication and the master report queries, so this report has to follow. Otherwise it no longer builds or shows the wrong spacing for openings that set their own cripple spacing.

Right now the header/jack report picks a spacing for header cripples and for sill cripples. When the layout is CrippleLayoutEnum.Custom it uses the opening's own HeaderCrippleSpacing or SillCrippleSpacing. For any other layout it falls back to the wall's CommonStudProps.StudSpacing. The layout values are being renamed everywhere else. The importer now maps a nonzero TopCrippleLayout to EqualLeftAndRight where it used to map to Spaced. Fabrication treats EqualLeftAndRight as the mode that lays cripples out at the opening's given spacing. So the layout that carries an opening-specific spacing is now EqualLeftAndRight, and both checks here should compare against it. The fallback to wall stud spacing stays as it is.

I keep this as a small substitution and do not restructure the logic. One thing still needs a look. The master query report decides the other way round: only EqualSpaced uses wall spacing, and every other layout uses the opening's. So for EqualCenterOut the two reports probably disagree. I am not settling that here. The comment above the header check also still talks about custom layouts. A test should pin down that a header or sill set to EqualLeftAndRight reports the opening's spacing, and that EqualSpaced reports the wall's stud spacing, with unit conversion applied.